The generated data adapter base classes in CYVETO.SQLAuditor.RAD.DataAccess.Adapters.Base do not build. Wherever they refer to framework types by a name starting with RAD.AppFramework, the compiler looks for them under our own CYVETO.SQLAuditor.RAD namespace and does not find them. The affected types include the DataAccessObject base class, DatabaseConnection, DatabaseAccessObjectFactory and the Query type used by FillByQuery. The adapters should compile and bind to the real top-level RAD.AppFramework types again, so the data access layer can be built and used.

The qryReportSummary adapter base is declared inside CYVETO.SQLAuditor.RAD.DataAccess.Adapters.Base. In four places it names framework types by a partly qualified path starting with RAD.AppFramework: the DataAccessObject base class, the DatabaseConnection constructor parameter, the DatabaseAccessObjectFactory return type of CreateDataObjectFactory, and the Query parameter of FillByQuery. C# resolves the leading identifier RAD from the innermost namespace outward, so it finds CYVETO.SQLAuditor.RAD first. It then looks for AppFramework under that namespace rather than under the top-level RAD namespace, and the lookup fails.

I'll prefix each of those references with global:: so they bind to the root RAD namespace. One alternative is to add using directives for RAD.AppFramework.Data and RAD.AppFramework.QueryObjects and drop the qualifiers, as some newer adapter bases do. Renaming our namespace is another option, but it would touch every file. The global:: prefix keeps this file's fully qualified style and is the smallest, most explicit edit. Our own CommonFactory reference is already rooted at CYVETO, so it stays as is.

The same pattern appears in the other generated adapter bases, including qrySchemaColumnDefault and gp_tblOptionStandardDescriptions_SelectAll, so they get the same treatment. The last of these also wires up a RowUpdated handler whose delegate type probably needs to move to the framework's RAD.AppFramework.Data.RowUpdatedEventHandler as well. The check that matters is that the project compiles. A small test that constructs a concrete subclass and calls CreateDataObjectFactory would also confirm that the overrides still line up with the framework base members.